On the phone, the actions list for a work area has an add button, but creating a new action from it does not work end to end. Tapping it should open the new-action page. There a user should be able to enter what needs doing and a comment, assign one or more users through a resource picker, and attach a photo from the camera. On save, the action should be stored in the backend with its comment, assignees and image. It should then show up in the list on return, so field staff can log issues on the spot.

Today the phone actions list can show actions and resolve them through ActionSolvedCommand, which refreshes from the API. But nothing wires the add button to a new-action screen. The new-action page appears to have lost its bindings: its constructor only calls InitializeComponent. It also references a view model namespace that needs a look. So there is no working path from the list to a stored action, and coming back to the list would not show anything new. The list view model refreshes only in Init, not on appearing.

The plan has three parts. First, add NavigateToNewActionCommand on the list view model, navigating to a new ActionNewViewModel. Second, override OnAppearing so that, once IsInitialized, the list refreshes when the user returns. Third, bind the page's entry, editor, date picker, user popup, resource list and six media slots to the view model. The view model holds Description, Comment, DueDate, the selected ResourceModel users and six MediaItem slots. It submits through ApiClient. I considered leaving the refresh to the new-action page, by having it reach back into the list. Refreshing on appearing keeps the pages independent. Guarding it with IsInitialized avoids a second fetch on the first show, since Init already refreshes.

Edge cases. The autocomplete selection fires through a SelectionChangedEventArgs command, so adding the same user twice needs checking. Removing a resource from the popup should only touch SelectedResourceNames. Media slots are fixed at six, and a tap on a slot must fill that slot. Submitting with no description needs a look at how SubmitAsync responds. The due date defaults to a week out and is capped at a year.

The test should drive the whole flow on the phone host. Open Packaging's actions and tap the add button. Wait for ActionNewPage and its initialized view model. Fill the entry and editor, then search "Max" in the SfAutoComplete, pick "Max Manager" and confirm with Add. Point the fake Camera at a media PNG and tap Media1, wait until MediaItem1 is set, then Save. The test then waits for the menu page and checks that the list text contains the new description. Finally it reads actions for area 2 from the API and asserts the comment, the assigned user ids equal 2, and exactly one image.